The UI test helpers can dismiss message boxes, but they cannot answer a file, folder or colour picker. Any editor action that opens one, such as choosing a single colour in the animation editor, cannot be tested. Tests need a one-line way to answer such a dialog as if the user picked a value and pressed OK. Two smaller fixes are also wanted. Captured message text should be joined with plain line feeds. Quitting should clear all loaded state so later tests start clean.

Today, `Answer` walks the open forms. For each modal, visible one it reads the private `msgbox_text` field. If that field exists, it records the text and closes the form. If not, it hands the form to the optional `respond` callback. So the hook for other dialogs already exists, but nothing supplies a callback for pickers. I'll add a factory that takes the wanted value and returns an `Action(Of Form)`. It reads the form's private `owner` field to get the dialog component, then branches on its type. A `FileDialog` has no settable result we can rely on, so I type the value into the editable drop-down combo and click the Open or Save button. That button closes the dialog itself, so I return right away. `FolderBrowserDialog` gets `SelectedPath` and anything else is treated as a colour dialog and gets `Color`. Those two then get `DialogResult.OK`. Putting this inside the helper rather than in each test keeps the reflection in one place. The first-match lookups will throw if a dialog lacks those controls, which is acceptable in a test.

Two small fixes go with it. `AppendLine` uses the platform newline, so I'll append `vbLf` explicitly to keep captured messages predictable. `Quit` resets several module fields but not `exe`, which probably holds the loaded game data, so I'll clear it too. A test should pick a colour such as ARGB(1,2,3) through the single-colour button. It should then assert the button caption and the saved item bytes.